The SAFT helper module repeats dozens of public globals (file paths, the L3000 open-mode constants, the line and total amounts, mDec, mNumber and others) and DTOS, all of which SAFT2 in 005_PCF0N also declares. The same names are also scattered across the Dranovik/Lasernet partial modules, so unqualified references are ambiguous and the build is fragile. Each global should be declared in exactly one place, and the module should be built once and shared rather than copied. While doing this, the path setup must also cover the receipts, payments, quotes and items files. The line-calculation routine should accept a caller-chosen number of decimals without changing existing results.

Today this file declares Module Dranovik_Classes, which carries its own copies of the program and schema paths, the environment string, the SDEFOX and OPEN_* constants, mDecSym, most of the fPCF* file names, mPath1 and mPath9, and the whole set of calculation globals (mLiq, mDesctAmt, mIvaAmt, mGross, mTotGross and so on). It also defines DTOS. SAFT2 declares the same globals, and its routines are the ones that actually work on them. When two modules in one project expose the same public name, VB cannot resolve an unqualified reference, and a fix made to one copy silently misses the other.

I will rename the module to SAFT1 and state at the top that PCF0N.vbproj compiles it once, with 001 using it from there. Every global that SAFT2 also declares comes out of this file. What remains are the names that exist only here: fPCFGIA, fPCFOPE, fPCFLOG, mPath3, mPathX and mOper, plus w_password and xEncodeString. Those last two move in from Module1, so the 001 code keeps resolving them through the shared build. The related partial modules get the same treatment. Dranovik1 and Dranovik2 become Lasernet1 and Lasernet2, and their duplicate blocks are reduced to a note pointing at the single declaring file. SAFT2's mRobotDreams becomes mRalneDor. I am not sure what that name is meant to convey, so every reader of the flag needs to be updated along with it.

I could have kept the duplicates and qualified each reference with its module name. That would leave two sources of truth and put the burden on every call site. Linking the file into both projects as separate copies would bring the ambiguity right back. Declaring once is the only option that stays correct as the code grows.

xSAFT_SetPath now also sets fPCFREC, fPCFRPG, fPCFORC and fPCFITE from mPath1, the same way it sets the other base files. Those names are not declared in this module, so I still need to confirm that SAFT2 (or another module in the same build) declares them. I also need to check that DTOS, xx_GetDateString and every removed global have exactly one remaining declaration reachable from all their callers. The calculation routine gets an optional mxDec that defaults to 5 and feeds the local mDec. Existing calls therefore round exactly as before, and only callers that pass a value change behaviour. The local Dim mDec still shadows the global one, which is intended, because the routine must not disturb the shared value.

For xEncodeString, the ampersand has to be replaced before the other characters, or "<" would come out as "&amp;lt;". Nothing, empty and whitespace-only input come back untouched. Trim only decides whether to escape anything, so leading and trailing spaces in real text survive.

Tests should start with a clean build of both 005 and 001 with no ambiguous-name errors. After xSAFT_SetPath, the four new paths should equal mPath1 followed by their file names. Calling the calculation routine without mxDec should give identical figures to the current five-decimal behaviour, and calling it with 2 should round accordingly. xEncodeString should turn "a&b<c>'\"" into the fully escaped form with single-level entities and should return blank and Nothing inputs unchanged.